Removing arguments from a method call fails when the target method has a parameter whose type is a class defined in the same Boo source, such as `Test`, rather than an external type like `System.Int32`. The updater should handle source-defined parameter types the same way it handles external ones.

When building a `MemberReferenceSpec` for an internal method, `fullNameExtractor` turns each entity into a full name. It probably runs over the parameter types. `ExternalType` is handled through `ActualType.FullName`. Any other entity is cast straight to `TypeDefinition`. But an entity for a type declared in the compiled source is probably an `AbstractInternalType` wrapper, not the AST node. So that cast likely throws once a parameter is typed as a source class. The fix is to cast to `AbstractInternalType` and read `FullName` from its `TypeDefinition` node. The `NormalizedAsILInnerClassName` step stays the same, so nested names still normalize as before.

The test that removes consecutive arguments should give `M` a first parameter of type `Test` and pass `self`. The configuration then names `"Test"` as the first parameter type. The expected temporaries become `M_14_23` and `M_14_28`, because the call text is longer and the column positions shift.